The setup for the FormMainTests fixtures spells out the full path to each live-site file with repeated Path.Combine(work, "live", site, ...) calls. This is noisy and easy to get wrong. Live-site paths should be written more compactly so the site fixtures are easier to read and keep consistent.

MakeSite in FormMainTests builds a live site: an "oldsub" folder, then old.txt, oldsub\a.txt and web.config. Each path is a fresh Path.Combine(work, "live", site, ...). It also builds a matching "built" tree the same way. The live prefix repeats across every call, and the same pattern probably shows up in the assertions elsewhere in the class. I want a small private helper, Live, that takes the site and the remaining path parts and joins them under work\live. Its last parameter will be a ParamArray so it covers both "old.txt" and "oldsub", "a.txt".

I could add a matching helper for the built tree as well. For now I'm keeping the change to the live paths, since the later checks probably read those most. Whoever takes this on should look for other uses of work\live in the class and switch them over too. The helper has to produce exactly the same paths as before, so the existing tests need no new case. They should still pass unchanged, which shows the refactor keeps behavior the same.